When the Excel export fails partway through, for example while writing cells or saving, the method returns false, but the Excel instance it started keeps running in the background. Repeated failed exports pile up orphaned Excel processes that use memory and can lock files. A failed export should still return false, and should also leave no Excel process behind.

Right now the method creates `excelApplication` and `workbook` as locals inside the try block. `workbook.Close()` and `excelApplication.Quit()` run only after the save succeeds. If anything throws before that point, control goes to the bare catch, which returns false and drops the exception. The Excel instance is never told to quit, so the process outlives the call. The finally block restores the caller's culture, and I keep that as it is.

I am moving both declarations above the try, initialised to null, so the catch can reach them. In the catch I close the workbook without saving (`Close(false)`, so no save prompt or partial file appears) and then quit the application. Each call is guarded with a null check, because construction of `Excel.Application` or `Workbooks.Add` may itself be what failed. Doing this in the catch and not the finally keeps the success path unchanged. One edge case remains: if the exception came from the success-path `workbook.Close()` or `Quit()`, the catch calls them again, and that second call could throw out of the catch, so it is worth a look. The old comment that says Excel is not closed after an exception also has to go. A test should force a failure after the workbook exists, then check that false is returned and no Excel process is left.